Calling the bag-to-channel conversion with a token that is already cancelled returns a reader whose channel never completes. Anyone reading it, for example with ReadAllAsync, waits forever. The reader should complete promptly with nothing written, and the bag should be left untouched.

The conversion creates a channel, starts the writer loop with Task.Run, and returns the reader at once. The cancellation token is also passed to Task.Run. When that token is already cancelled, Task.Run never runs the delegate. The try/catch that calls TryComplete therefore never executes, and the channel stays open for good. The existing comment even documents this as a known gap. The fix is to stop handing the token to Task.Run. The loop still sees the token itself, so it should notice the cancellation and complete the channel through its normal path. It probably does that before taking any items, but I still need to check that it tests the token before its first take. I also want to update the comment so it describes the new behaviour.

A test should call ToChannelReader with new CancellationToken(true) and check two things. First, ReadAllAsync should yield an empty list, with a timeout of a few seconds so a regression fails rather than hangs. Second, the bag's RemainingCount and GottenCount should be unchanged.